When the bank is topped up, the notification picks the wrong word form for some amounts of diamonds. The counts that need the third plural form get the second form instead. The notice should use the right plural form for every amount, so the text reads correctly in languages with several plural forms.

After the auto top-up, the code truncates the difference between finalValue and startValue to an int and calls GetDeclension with three forms looked up from LocalizationManager.LangDictionary. It passes "diamond" for the singular and "diamonds1" for both the second and third slots. So whichever count GetDeclension sends to its third branch, the notice still shows "diamonds1". The fix is to pass "diamonds2" as the third argument. That matches the usual three-form declension pattern, and the order already used for the first two keys.

The "diamonds2" key still needs checking in every language dictionary, because a missing key will probably throw at lookup. Languages with only one plural form can hold the same text under both keys. A test should pin down the text for amounts that fall into each of the three branches, for example 1, 2 and 5, assuming GetDeclension follows the common rule.